On the transaction-type detail form, the "CPA Code*" and "Seq #*" labels are too short for their text. The text probably gets clipped at the bottom, especially where fonts render a little taller. These labels should show their full text. The form should stay tidy, with room at the bottom so nothing looks cramped. The other detail forms need the same fix so they all look consistent.

TranTypeDetForm gives label1 ("CPA Code*") and label2 ("Seq #*") a height of only 12 pixels. Both are 72 wide and use MiddleRight alignment. The form's AutoScaleBaseSize is 5x13, which suggests a font taller than 12 pixels. So the label height is probably below the font's line height, which clips descenders or the asterisk. I'll raise both labels to 14 and keep their widths and locations as they are. A 14-pixel height is the value the other detail forms are moving to (TaxRateDetForm and the user form, for example). Keeping one height everywhere beats tuning each label.

The labels sit at y=56 and y=80, so 14 pixels doesn't make them overlap. I'll also make ClientSize taller, from 184 to 197 at the same 346 width. That leaves some breathing room at the bottom, in line with the taller client areas on the sibling forms. I could turn on AutoSize instead, but that would break the right-aligned column layout. A manual check should confirm that both captions render fully at normal and large font settings, and that the bottom controls are no longer crowded.